When the daily task rolls over while the game is running, reopening the task panel still shows the old task's description and progress. The panel only reads the current task once. It should always show the task the player actually has, and a test should cover this.

Today TaskPanel caches its task record in Awake and replaces it only in the refresh handler. Awake runs once, but the panel is closed and reopened many times. If RecordManager.CheckTask rolls a new _currentTaskId in between, for example after _leftTime has passed, OnEnable calls LoadContent against the stale record. The simplest fix is to re-read the record from the "Task" config table by the player's current id in OnEnable, right before LoadContent. Doing it only in LoadContent would also affect the claim path, where the comment relies on the field still holding the claimed record after CheckTask runs. So I keep the re-read in OnEnable and update the claim and refresh comments so they no longer mention Awake.

The test closes the panel and forces rollovers by pushing _leftTime a day back and calling CheckTask in a loop until the id differs. That loop covers the case where a roll happens to repeat the same task. It then reopens the panel and asserts the Description text equals the new record's "description" formatted with its "requires" value.